When the products form runs under Mono, picking a store in the multi-store grid's store column does not work. Choosing a store ends in a data error or leaves the store's name in the cell instead of its id, so the row loses its store. Picking a store should store the chosen store's id, the same as it does on Windows.

Today gv_MultiStore_DataError has an empty Try body, so it swallows the error. DataGridView1_CellEndEdit only reacts to the Col_AddQty column. Under Mono the store combo editor commits its display text, the store name, rather than its value. When the grid is bound, the int column rejects that text and DataError fires, and nothing recovers the pick. When the grid is unbound, the name lands in the cell as its value. In both cases the editor, _storeEditor, still holds the right SelectedValue, so that is the reliable source for the id.

I handle both routes. In DataError, for Col_Storeid, I write _storeEditor.SelectedValue into the cell and call CancelEdit so the rejected text is thrown away and the edit closes. In CellEndEdit I overwrite the cell with SelectedValue before the existing AddQty logic runs. I guard on the store column and on _storeEditor and SelectedValue not being Nothing so that other columns and an empty pick are left alone. Related fixes in the same form make the editor open on the row's store, format the id as the store name, and give pre-existing combo cells their data source; without them SelectedValue would be wrong or the dropdown would be empty. A test should pick a store on an existing row and on the new row, then check that the cell holds the numeric id, no error box appears, and the grid shows the store name.